After undo or redo, the metatile/block palette keeps showing the library from before the step, so it no longer matches the restored level. Also, after an inspector edit changes level data, the canvas is not redrawn until something else repaints it. Both should update at once so the editor reflects the data actually present.

Undo and redo both restore a snapshot into _currentLevel. They clear the selected enemy and object, rebuild the full background cache, reset the minimap, then call OnLevelDataChanged and RefreshInspectorFromSelection. A snapshot can bring back a different block library, or different block graphics, and nothing in that sequence refreshes the palette. So I'll call RebuildMetatilePalette after the minimap update in both the undo and redo paths, matching how the background cache is already rebuilt there. A test should step undo and redo and check that the block palette shows the current layer's library drawn with the right tile bank.

In the shared data-changed handler, the code marks the file unsaved, updates the title and entity list, resets the minimap and updates the capacity status, but never invalidates the canvas. Entity moves from the inspector therefore stay invisible until an unrelated repaint happens. Adding _canvas.Invalidate() there covers every caller at once, which is better than sprinkling invalidations into each inspector edit. A test on a shown form can count Invalidated events and assert that each edit adds exactly one undo entry and triggers at least one repaint.